Several classes still hand-write their Oracle queries: building an OracleCommand, adding each parameter, then reading through a data reader or filling through a data adapter. The shared parameterised query helper already does this, but only classes derived from clsMasterBase can call it. The common DB class and the store and master selection forms cannot reach it, so the same code is repeated with small differences. I want one query helper that any code in the project can call with its own connection, and the current master classes should keep returning exactly the same rows.

Today fncSelect is a Protected member of clsMasterBase. It always runs against the mcnnMate field of that instance, adds its parameters from name/value pairs, and returns a DataTable, probably filled through an adapter. fncIndex_Fill and fncFirst are built on it. Elsewhere the same work is repeated by hand. pfcGetSysdate and FncGET_MSG in mclsCommDB use readers, and the OnLoad handlers of the store and master forms use adapters. The cause is where the helper lives: it is reachable only through inheritance, and those classes do not derive from clsMasterBase. The forms already inherit from another base.

I could make fncSelect Public Shared on clsMasterBase. But then it still depends on a base class that has nothing to do with forms, and a shared member cannot read the instance connection anyway. It is cleaner to move it into a Friend module and have the caller pass the connection explicitly. That keeps it internal to the assembly, and any class can call it without holding a clsMasterBase. Inside clsMasterBase, fncIndex_Fill and fncFirst will pass mcnnMate themselves, so their behaviour stays the same. Any derived class that calls fncSelect(strSQL, …) directly will stop compiling, so I still need to search for those calls and add the connection argument.

The parameter pairing stays as it is: an even-length array of name followed by value. Callers with several optional ranges, such as the TANTOMF query with its MinValue/MaxValue fallbacks, must keep every pair in order. FncGET_MSG must still clear mstrMsg_1 and return False when no row is found. Tests should check three things: fncFirst returns Nothing on an empty result, fncIndex_Fill copies the same columns for a company, and FncGET_MSG covers both the found and not-found cases.